The option-generation code for the tile-colouring matrix puzzles is hard to follow. In the 4-, 9- and 16-cell variants, the variables for how many cells are coloured, which cells are picked, and which answer slot a distractor fills have opaque names that look like typos. Several other puzzle types also compute a slot index they never use, which clutters the code and causes unused-variable warnings. I want the names to say what they hold and the dead computations gone. Puzzle generation must behave exactly as it does now.

In the three grid sizes of the colour-the-cells puzzle, the code follows the same pattern each time. For the matrix cells at positions 0, 1, 3 and 4, it picks a count with Random.Range and then picks that many distinct cell indices with Global.CreatRandomList. For distractor options, it draws a count from zero up to the full grid, builds a sorted list of cells, and redraws until Global.ArrayToString of that list is not already in resultsequal11. Then it stores the string. The 4- and 9-cell variants also compute which option slot they are filling, as i + 1 when i is before answernumber and as i otherwise, and read resultsequal11 at that slot to colour each tile. The variables carrying these values are anum11, rangersultsequal11 and tempnum11. The names say nothing about their role, and "rangersults" reads like a misspelling, so every reader has to reconstruct the meaning.

I am renaming them to cellcount, chosencells and optionindex. These names match what the values are: a number of coloured cells, the indices of those cells, and the position of an option in the answer list. Each one is declared inside its own if block or loop body, so the renames stay local. I still need to check that no variable with one of the new names is already in scope in the enclosing method, because C# rejects shadowing a local from an outer block. The while loop that reassigns the count and list keeps the same logic under the new names.

Separately, four other puzzle branches declare tempnum11 with the same ternary right after adding to resultequal and never read it. Those declarations are dead code and only produce compiler warnings, so I am deleting them rather than renaming them. I could instead rename all of these variables to a shared convention across every branch. That would spread the edit into branches whose loops I am not otherwise touching, so I am keeping the change to the names that carry meaning plus the dead declarations.

One asymmetry stays as it is. The 16-cell variant colours tiles by testing the freshly built list with chosencells.Contains(j), and it never computes an option slot. The 4- and 9-cell variants look up a stored string and test it with Contains(j.ToString()). I am not changing either lookup. The goal is readability with identical behaviour, so the string-based check, the Random.Range bounds (upper bound exclusive for integers) and the duplicate-rejection loop all keep their exact semantics. Anything about how those lookups behave is a separate concern and deserves its own look later.

Nothing outside this file should be affected. These are all method-local variables, not fields or serialized members, so Unity scenes and prefabs do not reference them. PanelPB, Element, tilecolor11_2 and the Global helpers are called exactly as before.

For verification, the project should compile cleanly, and the unused-variable warnings for the removed declarations should be gone. A test or manual check should confirm that, with a fixed random seed, each of the three grid sizes produces the same matrix cells, the same set of distinct distractor options and the same tile colouring as before the rename. It should also confirm that the distractors in the 4- and 9-cell variants still land in the slots around answernumber.